Two problems with the parameter rows in the project window. First, a saved row writes the unit before the value, so the tab-separated fields read tree, parameter, unit, value, flag, and that is not the order we want. Please write value then unit, and do it the same way in every row type. Second, under Mono the rows crash while they are being built. They need to start cleanly there as well.

Today the string this row returns for saving is the tree name, parameter name, jedn, hodnota, then the user-entered flag "1" or "0". The array-valued row and the table row build their lines in the same unit-first way. I'm moving the value ahead of the unit in all three, so every row type still shares one layout, and I'm correcting the comments that document each format. Whatever reads these lines back probably splits them by field position. That reader still needs a look and may have to swap its indices to match. Old saved files with the unit first would then be read wrongly, so I should decide whether they matter.

The crash comes from AktualizovatZobrazeniNadpisu. It measures lblNadpis.Text using m_vychoziFont. Under Mono the row autoscales while InitializeComponent is still running, and that fires the handler before the constructor has kept the default font, so the font is still null. I'll return early when m_vychoziFont is null. That is simpler than reordering constructor code or unhooking events in every control. A later resize, once the font is set, still picks the right font. Many row controls have this same method, so each one gets the same guard. Tests should check the saved field order for each row type, and that creating the main window with its project panel under Mono does not throw.